The test classes each repeat the same setup: capturing console output and pointing Application.persistentDataPath at a fresh temp directory. The assembly-wide parallelization switch lives in one unrelated test file. I want this shared scaffolding in one place so new test classes get it consistently.

Today GameTests and SideTests each declare their own StringWriter output field. Each has a constructor that calls Console.SetOut(output) and sets Application.persistentDataPath to a new temp subdirectory. UtilTests only sets the data path, and it carries the assembly attribute that turns off xUnit test parallelization. I'll pull this into one abstract base class whose protected constructor does both steps and exposes output as protected, so subclasses that inspect output keep working. The assembly attribute moves with it, next to the shared state it protects. Tests swap the global Console and Unity's data path, so they must not run in parallel. UtilTests will now also capture console output, which should be harmless.

Dropping using System from GameTests means Console no longer resolves there, so the Console.SetIn call in QuitRestoresTheMaterialsAndClearsTheVideo needs the System prefix. A full run of the existing suite is the check: nothing should change behavior.